The FIDO2 interop declarations use a file-local alias, Fido2Error, for the Fido2ErrorCode enum. Readers now see two names for one type, and the alias hides which type the shim actually writes back. The extern signatures should name the real enum directly, so they match the rest of the codebase and are easy to search for.

At the top of the file, a using directive aliases Fido2Error to Shared.FIDO2.Fido2ErrorCode. That alias is used only as the out parameter type of shim_fido2_register and shim_fido2_authenticate. The file already declares namespace Shared.FIDO2, so Fido2ErrorCode resolves without any help. The alias adds nothing, and it makes the signatures look as if they refer to a separate type. I'll drop the using directive and write Fido2ErrorCode in both declarations.

An alias resolves to the same type, so the marshalled signature does not change. The out enum is still written by the shim as before, and callers that pass a Fido2ErrorCode variable keep compiling. The alias is local to this file, so no other code can be using the name Fido2Error through it. A build is enough to confirm that. It would still be worth a quick search for a separate type named Fido2Error elsewhere that callers might confuse with this one.